The battle test only steps past the wait between the pre-battle panel and the stage load, so it never checks what the player sees in that gap. The loading overlay should stay visible after the panel closes and should fade in fully before the level loads. The test needs to catch a loader that vanishes with the panel or never becomes opaque.

Right now the test taps ButtonPlay, waits for every view to reach Status.Ready, and confirms the scene is still "mainmenu". It then steps 2.5 seconds in one go and asserts "stage1" plus a PlayerBacteria. Nothing looks at the loader. The scene setup builds the loader as a child of the battle panel. When the panel turns itself off, the loader probably goes with it, and the test would still pass. So I'm making the loader a root object in the scene builder and wiring it into LoadBattleViewController.loader. The test can then grab its CanvasGroup right after tapping Play.

I can't just check alpha once after the step, because by then the scene has changed. Instead I'll replace the single step with a frame-by-frame loop over the same 2.5 seconds, advancing EngineHost.FrameTime each frame. On every frame where the scene is still "mainmenu" and the loader is active in the hierarchy, I record its alpha. The last such value must equal 1, which means the loader was fully shown right before the level loaded. The existing checks for "stage1" and the player stay afterward.